The fields that count how long the player has been short of money are misspelled: they say "rack" where they mean "lack". This makes the low-money logic harder to read and to search for, and it looks like storage racks are involved when they are not. The fields, and every place that uses them, should read as money-shortage counters. Game behaviour must not change: same thresholds, same events, same resets.

There are two public int fields on this form class, rackMoneyCount_ and rackMoneyCountArbeit_. Both count consecutive checks in which the player's money, held in apdat_.save_.lngs[1], stays low. The first goes up while money is under 500 and Check(4L) holds, and is reset otherwise. Once it reaches 120 and event 105 has not yet fired, event 105 runs with a 5000 yen amount and the counter goes back to zero. The second goes up while event 277 has not happened, money is under 1000 and Check(4L) holds. At 5 or more it leads into the event 276 branch, and it resets when those conditions fail. The setup routine also clears rackMoneyCount_ to zero. The "rack" prefix is plainly a misspelling of "lack", meaning a shortage of money.

I'm renaming both fields to lackMoneyCount_ and lackMoneyCountArbeit_ and updating every use in this file: the declarations, the reset in the setup block, and the increments, comparisons and resets in both money checks. I'm not adding a comment to explain the old name, because the correct name is all the explanation needed.

The fields are public, so any other file that reads or writes them by the old name would stop compiling. Before I finish I need to search the project for "rackMoney" and confirm nothing outside this class uses them. I also need to check that no serializer or save routine picks these fields up by name through reflection. They don't look like part of save_, but that still needs a look. No test needs to pin anything new down. A clean build, plus the existing behaviour of event 105 firing after 120 low-money checks, is enough to show nothing changed.